When the server answers with a maintenance marker, the view model gets stuck. IsBusy stays true, so every later load is silently skipped and the screen can never recover. A maintenance response should leave the view able to retry. It should also show the maintenance state through the same Status value used for loading, error and normal.

Right now the load method sets Status to Loading and IsBusy to true, then awaits _ResetService.Execute. If the result carries a "syscode" key, it sets IsInMaintainStatus and returns null. That return comes before IsBusy is cleared. Any load guarded on IsBusy is then skipped until something else resets the flag. The fix is to clear IsBusy straight after the await, before any branching, so every exit path leaves it false. I prefer that to adding a second reset inside the maintenance branch, because a single placement can't drift.

I also want the maintenance case expressed as Status = StatusEnum.Maintain rather than a separate boolean, so Status is the one source of truth. I still need to check that IsInMaintainStatus (or its bindings) is derived from Status. The null-result and normal paths keep their current Status handling. A test should pin down that after a maintenance reply, IsBusy is false, Status is Maintain, and a second load actually runs.